Every popup panel gets its overlay canvas, dim backdrop and wood-framed board from one shared window helper in the UI kit. The Village Hall panel should instead build this setup itself, as the recruit, villager and work panels will, and the shared helper should go away. That way each panel's canvas, scaling, click-blocking and frame can be read and adjusted in one place without affecting the others. Nothing should look or behave differently: same canvas name, sorting order 121, scaling, dimming and panel size.

Today VillageHallPanel.Build gets its panel from UiKit.Window("VillageHallCanvas", 121, Width, Height, out _canvas). That helper creates a root object with a RectTransform and calls DontDestroyOnLoad on it. It adds a screen-space overlay Canvas at the given sorting order, a CanvasScaler scaling with screen size from 1920×1080 at match 0.5, and a GraphicRaycaster. It lays a full-screen dim image at 0.6 alpha with raycastTarget on, then adds a centred panel sized width by height. The panel's frame is the first wood sprite found, or a dark brown fill if none is found, and over it sits an inset board at 22 with a 0.35-alpha interior sprite. The helper hides all of this from the panel.

I'll write those same steps directly into Build, assigning _canvas myself and keeping the existing comments about raycasts and sprite fallback. I'll also add a note that OnDestroy has to destroy the canvas by hand, because it is rooted outside the component. I'll pass an explicit 0 as the dim fill's inset. I still need to check that 0 is Fill's default, since the helper called Fill without an inset. I also need to confirm that OnDestroy really does destroy _canvas. The recruit, villager and work panels get the same treatment, with the work panel keeping sorting order 122 and height 600. Once no caller is left, Window is removed from UiKit. Any remaining caller elsewhere would then fail to compile, so I need to search for them.

Since the outcome should be identical, a test should check the result, not the code path. It should verify a root named VillageHallCanvas that survives scene loads, sorting order 121, and the scaler settings. It should check that the dim layer blocks raycasts and that the panel's sizeDelta equals (Width, Height). It should also cover the brown fallback colour when no wood sprite loads.